When I drag a crop marker in the crop control, anything listening for the crop change events (top, bottom, left, right) reads the margin from before the move. If a form updates its number boxes from `Crop_Top` or `Crop_Left` when the event fires, the box is always one step behind the marker. I want a listener that reads the margin during any of these events to see the value the marker has just produced. Positions past the zero point should still not be reported. This matters because forms and stored crop settings rely on these numbers being current.

Today every marker handler in CropVideo follows the same order. It checks that the position is not past the zero point, raises the matching event (cropTop, cropBottom, cropLeft or cropRight), and only then assigns the backing field (_top, _bottom, _left, _right) and writes the label. A comment above the top case even states this: cropTop fires before _top changes, so a handler reading Crop_Top sees the previous value. The pattern appears twice for each edge, so eight places in all. Any subscriber that reacts by reading the property gets the old margin. That is why a form mirroring the drag into its boxes lags by one move.

The cause is purely the order of operations, so my fix is to assign the field first and raise the event right after it. I am leaving the guard alone. When the top or left marker sits above or left of its zero point, or the bottom or right marker below or right of it, no assignment and no event happen, and the field keeps its last non-negative value, as the comments describe. I will also drop the half of the top comment that documents the old ordering, since it would become wrong. I considered an alternative where the event carries the new value in its arguments. That would change the event's shape for every subscriber, because the events currently pass the mouse sender and args through. Reading the property after the event is what callers already do, so fixing the order is the smaller and more honest change.

I need to apply the swap to all eight sites consistently, including the second case for each edge. That case appears to handle the marker being snapped back to its zero point, for example `lblDragRight.Left = originalRight`. There, the new value is zero, and the listener should see zero rather than the stale margin. The arithmetic stays the same: bottom and right are computed as 0 minus the offset from originalBottom and originalRight. I should probably check which handlers subscribe to these events in the crop form, to confirm none of them relied on seeing the previous value. That would be the case if one compared old and new margins, for instance.

A test should subscribe to each event, or drive the crop form, move a marker by a known number of pixels, and assert that the property read inside the event equals the new margin. It should do the same for a snap back to the zero point. It should also confirm that dragging past zero raises no event and leaves the last value unchanged.